When a remote FTP server is kept in the settings and a "Web vidéo" download finishes, the job uploads its result as expected. Afterwards the destination field is reset to "Identique à la source" unless CheckBox3 is checked. For a web download there is no source folder to be "identical" to, so the folder the user picked is lost and has to be entered again before the next download. The destination should come back after the upload of a web video. The FTP test should cover this case, not only local WAV extraction.

After an upload, Form1 restores dest.Text, which held the remote path while progress was shown. The current logic looks only at CheckBox3. When it is unchecked the field becomes "Identique à la source", and otherwise it gets the destinationpath saved in upload(). That fits jobs whose inputs come from ListBox1, where "same as source" has a meaning. A "Web vidéo" job has no local source, so the reset sends the user's chosen output folder back to a value that makes no sense for the next download.

The smallest fix is to extend the existing condition: reset to "Identique à la source" only when CheckBox3 is unchecked and ComboBox1.Text is not "Web vidéo". Otherwise restore destinationpath. I could instead always restore destinationpath, but that would change behaviour for the local modes, where the reset is intended. I also need to confirm that upload() fills destinationpath for a web job even when CheckBox3 is unchecked. If it only saves it under CheckBox3, the restore would set an empty or stale value, so that needs a look before I rely on it.

For the test, I will rework JobsAndEnvoyerUploadToTheKeptServer so its job is a Web vidéo download instead of the WAV extraction. A local Python http.server serves the clip's directory on a second port. The Form6 address dialog is answered through WebTests.Address, which has to become Friend Shared so FtpTests can reuse it. After youtube stops being busy, the test checks three things: the uploaded clip.mp4 matches the source bytes, "Envoi terminé !" appeared in boxencode, and dest.Text equals the chosen output folder.

The "Envoyer" half of the test stays, but its file changes. Since the job no longer fills ListBox1, the test writes a notes.txt into the output folder, adds it to the list, selects it, and checks its content on the server along with the "Envoi sur serveur FTP terminé !" message. The mp4 check also moves from the Envoyer half to the job half. Both servers must be stopped in Finally, and Form7.FTP cleared as before, so later tests are not affected.